Logging out with the quit-login icon only closes the form. The async request thread and the background threads keep running, unlike the Escape logout, which stops them. Logging out from the icon should shut everything down the same way Escape does, so nothing is left running after logout.

Right now pBQuitLogin_Click shows the "确定退出登录？" confirmation, and if bOK is true it just calls this.Close(). The comment there admits that this path skips the cleanup the Escape path does. So the request thread, thTRDWifi and thTRDQuit keep going after the form is gone. That probably leaves stray work or repeated requests running after logout.

I'll copy the Escape sequence in the same order before Close. First Win32Api.StopAsyncRequestThread(). Then, only when Win32Api.bVirtualMachineDebug is false, abort thTRDWifi. Then abort thTRDQuit. The debug guard matters, because the Wi-Fi thread is probably never started in VM debug mode, and aborting it there could fail. I'm keeping it inline rather than pulling out a shared helper, since the Escape handler's exact code still needs a look. Everything stays inside the bOK branch, so cancelling still stops nothing. A test should confirm that confirming stops all three threads, and cancelling leaves them running.